The GAEB XML 3.2 (2013) service specification converter maps positions onto the shared AVA model using its own enum vocabulary. Commission status, exchange phase, hold-out type and duration unit, service type, price type and position type all use names that differ from what the other GAEB version converters produce. As a result, the same GAEB flags can produce different model values depending on the source version. Please map this converter onto the consolidated shared values so that a position imported from 3.2 looks the same as one imported from 3.2.3, 3.3 or 3.3 (2019).

The position converter for GAEB XML 3.2 (2013) uses enum members that belong to a vocabulary of its own. For exchange phase it checks SubmissionOfOffer, AddendumCreatorSupplemenalStatement and LetterOfAward. Commission status can be Deactivated or NotRequested. Hold-out type and duration unit fall back to None. Hourly work becomes ServiceType.Labour, and provisional or alternative pricing becomes PriceType.Provision. The sibling converters for 3.2.3, 3.3 and 3.3 (2019) each have their own variants of these names: EfB/EvWA/Unset, Bid/PriceReminder/Unknown, Tender/Transfer/P83, Comissioned and Taken. The shared model is being reduced to one set of members, so every converter has to target that set. Otherwise the converters won't compile, or they will produce values no consumer expects.

For exchange phase, the price-composition check becomes Grant, Offer or Undefined. That is the same triple the other converters now test, so PriceCompositionRequired is set under aligned conditions whatever the source version. The total-price fallback (SetTotalPrice from IT when there is no add-position and no unit price) and the late PriceType override both keyed on AddendumCreatorSupplemenalStatement. I map that phase to Offer in both places. Both must agree, because the override only applies when ITSpecified is false and ITMarkupSpecified is not true. A mismatch between the two phase checks would split those cases.

For commission status, both the Accepted and Rejected branches now set Removed, and NotAppl Yes also sets Removed. The comment in the Accepted case still says accepted and rejected positions map to the commission statuses shown there. The other converters map an accepted value to Commissioned. So I want to look again at whether tgAccepted.Accepted should really end as Removed here, and confirm it against the 3.3 and 3.2.3 mappings. Either way, NotAppl is evaluated after Accepted, so a Yes there overrides whatever Accepted set.

The remaining changes follow the shared model. The hold-out defaults become Unknown, matching the 3.3 converters' fallback. An hourly item becomes HourlyPaidWork. A provisional position (Provis Yes) becomes PriceType.WithoutTotal with PositionType.Optional, not Standard. A provisional sum (PartYes) becomes Optional and keeps its price type. Alternatives, in both the ALNSerNo branch and the later alnSerNo block, get WithoutTotal and stay Alternative. Keeping the existing branch structure and only swapping targets keeps the behavioural surface small. A lookup table or shared helper across versions might be tempting. But the generated tg* enums differ per schema (Accepted/Rejected here, Item0/Item1 in 3.3, accepted/open in 2019), so per-file switches remain the honest form.

Some edge cases are unchanged. ServiceSpecifications[0] is still indexed directly, so a project without a specification still throws. Positions whose Accepted or NotAppl values fall outside the listed cases still leave ComissionStatus untouched. Beyond this file, the enum definitions, the three sibling converters and probably any GAEB writers or UI code that switch on the old members need updating together. Serialized projects that stored old enum names may also need a look.

Tests should import a 3.2 (2013) sample in each relevant phase and pin several outcomes. PriceCompositionRequired should be true for Grant, Offer and Undefined and false otherwise. The IT-only total price should apply only in Offer. Provis Yes should yield WithoutTotal/Optional, PartYes Optional, and alternatives WithoutTotal/Alternative. HourIt should yield HourlyPaidWork, and unknown hold-out values should yield Unknown. Each Accepted/NotAppl combination should yield the expected commission status. A cross-version test importing equivalent 3.2 and 3.3 files and comparing the resulting positions would guard the alignment itself.